Two work statuses sit in the wrong processors. UPLOAD_READY is handled by the upload processor, but an item with that status still has to be written to its radio. PROGRAM_RADIO is handled by the execution processor, even though the radio is already programmed. Items in these states therefore run in the wrong stage, and execution slots are not respected. Each status should go to the stage that matches what the item still needs.

The WorkStatus enum maps each status onto a processor value: DownloadJobProcessor, ExecutionJobProcessor or UploadJobProcessor. Today PROGRAM_RADIO aliases ExecutionJobProcessor and UPLOAD_READY aliases UploadJobProcessor. That is backwards for how the items flow. UPLOAD_READY means the item is ready to be written to the radio, and that write needs one of the limited execution slots. PROGRAM_RADIO means the radio is already programmed and its result, restored from the upload cache, only waits for upload. So I swap the two aliases. Renaming the statuses is not an option, because other code probably persists or compares them by name. Instead I add a comment that states what each one means, so nobody swaps them back.

Anything that routes on the processor value now sends these items to different places, so the dispatch code still needs a look. The test that checks execution-slot limiting should describe the items as Executing: both come back to be written to their radios, and only one slot is free. It then checks that a single item dispatches, and the second dispatches once the first is pushed back.